On the chronic disease page, tapping Learn More for a disease whose link is empty or malformed can crash the app, and the busy bar stays on afterwards. The tap should instead show the usual error alert, and the busy bar should always clear, so users are not left stuck.

Right now the Clicked handler on lbllinkLabel is synchronous. It sets _viewModelInstance.BusyBarVisibility to true, builds a Uri from item.ChronicIllnessLink, and calls Launcher.OpenAsync without awaiting it. A null or empty link makes new Uri throw inside the event handler, and that is outside the surrounding method's try block, so nothing catches it. Even when opening succeeds, nothing in the handler sets the busy flag back to false.

I'll make the handler async, await OpenAsync inside its own try, send failures to ExceptionDisplay with a message about the chronic disease link, and clear the busy bar in a finally block so it turns off on both paths. This follows the pattern the view model's LoadData is moving to, where the busy bar is also cleared in a finally. A test should blank one disease's link, tap Learn More, and expect the error alert, with no crash and no open event.